Initialize-VcfNetwork still builds and declares the SddcManager flavour of the Network model, so the objects it returns cannot be handed to the Cloud Builder model types. Its neighbours (Initialize-VcfNetworkPool, Initialize-VcfNasVolumeSpec, Initialize-VcfNetworkProfile) are moving to the Cloud Builder models in the same pass. Initialize-VcfNetwork, including its IpPools parameter, its declared output type and its debug text, should use the LorvaRio.Vcf.CloudBuilder.Model types. The output of Initialize-VcfNetwork must be accepted by the Networks parameter of Initialize-VcfNetworkPool, and the cmdlet must still compile once the Cloud Builder model namespace is imported.

Right now InitializeVcfNetwork imports LorvaRio.Vcf.SddcManager.Model. It declares its OutputType as that namespace's Network, types IpPools as a list of the SddcManager IpPool, and in ProcessRecord creates a new SddcManager Network. It copies each parameter whose Specified flag is set and then runs Validate. For every validation result it writes a non-terminating ErrorRecord wrapping an ArgumentException, and after that it throws a bare ArgumentException. The cmdlet class itself sits in the EvteTo.Sdk.Vcf.SddcManager.Model namespace. That stays as it is: only the model types it produces change.

The need comes from the sibling cmdlets. InitializeVcfNetworkPool is switching its Networks parameter to a list of CloudBuilder.Model.Network. If this cmdlet keeps emitting the SddcManager Network, piping or passing its output into Initialize-VcfNetworkPool would hand a list of the wrong type to that parameter. So every reference to the model here has to switch: the using directive, the summary comment, the OutputType attribute, the IpPools property and its backing field, the debug message, and the construction in ProcessRecord.

Changing the using directive has a side effect I have to handle. The directives sit inside the namespace block, so types they import are looked up before the global System namespace. The cmdlet also writes System.Collections.Generic.List, System.String and System.ArgumentException as qualified names. If something called System is reachable once the Cloud Builder model namespace is imported, the bare System prefix could bind to it and fail or resolve wrongly. That is probably why the siblings now write global::System. I'll do the same for FreeIps, UsedIps, IpPools, their fields, and both ArgumentException uses. One option would be to leave System alone and hope nothing collides. Another would be a using alias for System. But the rest of the file already fully qualifies model types, and the sibling files use global::, so matching that keeps the generated cmdlets uniform. The lowercase string keyword in string.Empty is not affected by name lookup, so it can stay.

Edge cases are mostly about keeping behaviour the same. The Specified flags still decide which properties are copied, so an empty list passed on purpose is still assigned. The validation path still writes one error per result and then throws, so an invalid object never reaches WriteObject. FreeIps and UsedIps keep the same element type, only spelled with global::. IpPools changes element type, so callers who build pools with the SddcManager IpPool would no longer bind. Probably the IpPool initializer cmdlet is also moving to Cloud Builder, and that still needs a look.

Other things need checking as well. The Cloud Builder Network must have the same property names this cmdlet assigns, including FreeIps, UsedIps and IpPools, and the properties in the unchanged middle of ProcessRecord. It must also expose a Validate method that returns results with ErrorMessage, since the Validation extension import is kept. Any help or format files that name the output type would need the new type name too.

A test should check three things. First, Initialize-VcfNetwork returns an object of type LorvaRio.Vcf.CloudBuilder.Model.Network, and its OutputType attribute reports the same type. Second, the object can be passed into Initialize-VcfNetworkPool's Networks parameter. Third, FreeIps, UsedIps and IpPools lists are copied through as given. On the failure side, an input that fails validation should produce one error record per validation result, each with InvalidArgument as its category, followed by a terminating ArgumentException, and no object on the pipeline.